The arena re-match test stops at the point where the next battle loads. It never checks that the re-matched room's draft can be played again and reach a result. It also carries its own copy of the draft loop. The test should play the second draft through to its result, so that a broken re-match shows up.

PlayArenaDraft in PvpTests is private. It keeps placing the player's free characters and ending turns until the start endpoint has at least one request. ResultTests cannot call it, so it has pasted its own copy of the loop. That copy cannot be reused for a second draft either: once the first battle has started, the "Count > 0" condition is already true, and the loop would return at once without placing anything.

So I make the helper internal and add an optional _starts count, defaulting to 1, and the loop waits until "Count >= _starts". Existing callers keep the same behaviour. The re-match test calls the helper with 2 after the next battle loads. It then asserts on the number of arenaMatchDeckSetting requests and that the owner's placed characters equal the usable list. Finally it waits for a second arenaBattleClear and checks that the Ok/ReMatch buttons show again. The duplicated loop in ResultTests goes.